The shape-checking code in the puzzle domain uses names that say the opposite of what the code does. The helper getOneColorSizeX counts cells down a column, along Y, and getOneColorSizeY counts along a row, along X. A comment has to warn readers about this, and the rectangle check ends up pairing X coordinates with the "Y" size. In the cross, T and L detectors, the points recorded while walking a bar are called left, right or to2, which says nothing about what they hold. Please rename these so each name says what it means, with no change in behaviour.

Today the full-rectangle check takes the corner cell, calls getOneColorSizeX and getOneColorSizeY, and rejects any same-colour point with X at or beyond corner.X + sizeY, or Y at or beyond corner.Y + sizeX. It then compares the cell count with the product. The code is correct, but only because the two helpers are named backwards. getOneColorSizeX loops i from y and reads grid at (x, i), so it measures a vertical run. getOneColorSizeY loops over x, so it measures a horizontal run. A comment currently apologises for this, and that is a sign the names need fixing, not another comment.

I'll rename them getOneColorHeight and getOneColorWidth and keep their bodies exactly as they are. Then the bounds check reads naturally: X is compared against corner.X + width and Y against corner.Y + height. The product is still height*width, and the warning comment can go. I'm not swapping the loop bodies to match the old names, because the callers already pair them correctly. Swapping would move the confusion around rather than remove it. The new names describe what the helpers measure, and that is what a reader needs at the call site.

The same mismatch shows up in IsCross. It walks right along the bar from start. For each cell with a same-colour neighbour UP it records the cell in a variable called left, and for one with a neighbour DOWN it records the cell in right. Neither variable is a left or right point. Each holds the last bar cell that had an upward or downward neighbour. I'll call them minPointUp and minPointDown, and rename toTop and toBottom to pointShiftUp and pointShiftDown. The doc comment that now says "above (left) and below (right)" has to use the new names too. The other detectors walk along shift1 or shift2 and keep a single marker, named right in some and left in others, with a probe called to2. I'll use minPoint and pointShift in all of them for consistency. The derived end in the later ones becomes minPoint + shift2 * size2.

The edge cases stay as they are, and I want to confirm that rather than assume it. Each marker still starts at start, or at end in the detector that walks from end. Returning false when the marker never moves is unchanged. So is rejecting a marker at the far end of the bar, and so is the T check in IsCross against end - RIGHT. The size2 and size3 checks (== 0 or < 2) are also untouched. All of this is pure renaming of locals, with no reordering.

The other domain file has its own IsFullRect and its own private and public copies of the same helpers. They need the same rename so the two files don't drift apart. Its summary should say "width-by-height", and its second helper's comment should refer to getOneColorHeight. Because getOneColorWidth is public there, and getOneColorHeight/Width are public here, I still need to search the project for other callers of the old names so nothing breaks when it compiles. While I'm at it, a few vague locals elsewhere get the same treatment: v becomes cellSize in GridBuilder, x becomes area in the generator, and treeOriginal becomes original in loadObject.

Since nothing should change in behaviour, tests should pin down the results of the existing detectors. A 3x2 block should pass the rectangle check, and so should a 2x3 block, which shows that width and height aren't swapped. An L-shaped region has the same bounding box but fewer cells than the product, and it should fail. A plus should be accepted as a cross. A shape whose stems sit at the bar's last cell should be rejected as a T.